The folder helper is kept as static library state. Once one API instance has created it, every other instance's folder helper still queries the service with the first instance's token. Each API instance's folder helper should use that instance's own token, so sessions with different credentials don't cross.

The test suite's own header comment lists the folder helper as static library state, next to the scan switch. That is the cause. The first call to GetFolderUtil creates the helper with the calling API's token, and any later API instance probably gets that same object back, so its folder queries carry the wrong bearer token. I want the helper owned per instance rather than cached globally. Refreshing a shared static on each call would still break when two instances are alive at once.

The test needs two different tokens, so TokenSource takes an optional access token and keeps the old value as the default. The test first creates the folder util on one API, then asks a second API, built with "other-access-token", for the top folders of a project. It checks that the single "Project Files" folder comes back and that every recorded request carries "Bearer other-access-token". Once the helper is no longer static, the header comment should mention only the scan switch.